The private helper that lifts a value by whole turns to at or above a reference has a misspelled, unclear name, and so does the local variable in GetDiffTo that holds its result ("valSouth"). Both should be renamed to say what they do. This makes the circular difference logic easier to read and maintain.

The helper SrewAbove adds Circular to its input until the result is no longer below pComp. Its doc comment already says it lifts pIn by whole turns to the first value at or above pComp. The name "Srew" is unclear and fits neither that comment nor the code. GetDiffTo calls it twice and stores each result in valSouth, which also has nothing to do with direction. It is only the lifted value that has Value or pCompVal subtracted from it. I'm renaming the method to LiftAbove, which matches the comment, and the local to valAbove.

This is a pure rename. The loop body, the two differences, and the tie rule at half a turn all stay the same. The method is private, so any other callers would be in this class, and I still need to search the class for remaining uses of SrewAbove. Existing tests of GetDiffTo, including the tie case, should pass unchanged.